The collision and death handlers in the SmallAlien script use throwaway local names that say nothing about what they hold. The damage taken from a bullet is stored in "tmpInt" in every branch, the doubled combo score shown as floating text is "tmpHit", and the spawned death-particle object is "child" even though it is not parented to anything. Anyone reading or changing the hit logic has to look back each time to see what these variables mean. Please rename them to say what they hold. Behaviour, scoring, sounds and effects must stay exactly as they are.

Every branch of the trigger handling works the same way. It fetches a component from the colliding object, reads a damage value into a local, subtracts it from smallAlien.hits, sets the "shot" animation flag, plays the "Enemie_hit" sound and starts BulletAnim. The local is "tmpInt" in each branch. For "Bullet", "pierceBullet", "fireBlaster" and "freeze" it comes from tmpBullet.sprayBullet.damage, and for "AlliBullet" it comes from tmpBullet.alliBullet.damage. The name gives its type and nothing else, so the subtraction line is harder to read than it needs to be.

I'll rename it to "dmg" in all five branches. Each branch is its own block with its own declaration, so the name can't clash between branches. In the fire and freeze branches the subtraction comes a few statements after the declaration, past onFire or onFrozen being activated. The later use has to be renamed as well, or the code won't compile. I'm leaving "tmpBullet" alone. It holds different component types in different branches (Bullets versus AlliBullet), and its job is clear enough from the GetComponent call next to it.

Further down, the combo text code computes smallAlien.points*2 into "tmpHit" and passes it to mText.Add with Color.white and 2f. The comment above it already says this is the doubled amount added to the score during the combo. "tmpHit" suggests a hit count, which is misleading, so "doubleScore" fits better. The multiplication and the arguments to mText.Add stay the same.

In ParticlesDeath the instantiated Particles_Death object is called "child". It is created at transform.position with Quaternion.identity and then activated. Nothing here sets a parent, so "child" is just wrong, and "particles" describes it. I considered pulling the repeated hit sequence into a helper, since five branches share almost the same lines. That would be a real refactor, though, and the fire, freeze and pierce branches each go on to do their own things afterwards. Folding them together risks changing ordering, for example whether onFire becomes active before or after the hit sound. So this change stays a pure rename.

None of the renamed locals are visible outside their methods, so no other file needs to change. I still need to check that no other local or field in these methods already uses "dmg", "doubleScore" or "particles". A clash with a field would be shadowed quietly instead of failing to compile. The freeze comments about the slowdown and the 1.4 s restore refer to behaviour that doesn't depend on these names, and they stay accurate.

Since the observable behaviour shouldn't change, a test should pin down the effects rather than the names. For each tag ("Bullet", "pierceBullet", "AlliBullet", "fireBlaster", "freeze"), smallAlien.hits should drop by exactly the colliding bullet's damage value. Fire should still activate onFire and freeze should still activate onFrozen. On a combo kill, the floating text should show twice smallAlien.points. On death, an active copy of Particles_Death should appear at the alien's position. A clean compile plus one playthrough covering each bullet type should be enough to confirm it.